The language constant for language number 2 is named Dutch, but every branch that tests it shows French text such as "Annuler", "Version logiciel" and "Paramétrage Port COM". Elsewhere the same check is written as a bare 2. The checks should consistently and correctly say French, so readers aren't misled.

Today `LanguageType` defines `Dutch = 2`, and `Comm.LanguageSelect` is compared against it in a few places, such as the write-all cancel and start paths in this file and the read-all start path elsewhere. Many other places compare against the literal 2. Either way, the text shown is French: "Annuler", "Version logiciel" and the "PC>HDC" / "HDC>PC" captions. The constant's name is simply wrong, and the literal 2 hides the intent.

I'll rename the constant to `French` and keep its value at 2, so behaviour does not change. I'll then point every comparison at it, both the current `Dutch` uses and the bare `2` checks across the other forms and `StatusLanguage` / `ComSettingLanguage`. Renaming beats adding a second alias, because a leftover `Dutch` would keep the confusion alive. Whatever sets `LanguageSelect` to 2 probably needs no change, but it still needs a look. A test should confirm that with `LanguageSelect` set to 2, the write-all toggle shows "Annuler" while running and "PC>HDC" after cancel.